The menu drawers each hard-code the same input tuning: a 200 ms hold-to-repeat delay, a 0.4 thumbstick dead zone and, in one drawer, a 500 ms double-click window. Tuning the feel means hunting down every copy and risking drift between screens. These values should live in one shared place so every drawer behaves the same.

In this drawer, CheckCommandTiming compares the time since startHoldKeyTime_ against a literal 200 ms before calling Navigate again. ButtonHoldDetected treats a left-stick Y beyond 0.4 or below -0.4 as up or down, the same as the d-pad. The other drawers repeat these literals in near-identical code, and one also has a 500 ms double-click check. I am replacing each literal with a named value on the shared Constants class: KeyRepeatInterval, ThumbstickThreshold, and DoubleClickTime for the drawer that needs it. I prefer this over a shared base-class helper. The drawers differ in how many directions they handle and how they are laid out, so pulling out only the numbers is the smallest step that still gives a single source of truth.

The comparisons must keep their exact sense. That means strict greater-than for the repeat delay, and greater than the threshold or less than its negation for the stick. The constants must hold 200, 0.4f and 500 so nothing changes in behaviour. The existing comment saying the restart reads GameState.GameTime while the check reads Parent.Engine's time still needs a look, but it is out of scope here. A test should pin down that a deflection of exactly the threshold does not navigate, and that exactly the interval does not repeat.